On devices whose culture writes decimals with a comma, such as German, the waypoint data fails to load or loads wrong values. The numbers in that data use a point. Waypoints should read back the same on every device, whatever its regional settings, so that NPC paths behave consistently.

In WayPointsData, the stored text is split on newlines and the last element is skipped because of the trailing newline. Each line is split on commas, and each part goes through float.Parse with no culture argument, so it uses the device's current culture. Under a culture like de-DE the decimal separator is a comma. A value such as "1.5" is then misread, or the parse throws. Changing the separator in the text would not work, because the comma is already the field delimiter, so a fixed format is needed. I pass CultureInfo.InvariantCulture to all three Parse calls.

The same pattern appears elsewhere: the NPC car's waypoint parsing, WeaponData, PositionEulers and DamageData. On the writing side, floats are joined into strings with the current culture, so those have to write with ToString(CultureInfo.InvariantCulture) or the round trip breaks. A test should switch CurrentCulture to de-DE and check that the serialized strings round-trip unchanged.